Three problems show up on a second run or a later action. Dumping the database to a file that already exists fails instead of overwriting it. A product added locally doesn't show its name in lists until the cache is rebuilt. Reopening the log file overwrites earlier lines instead of keeping them.

DumpDB opens its output with FileMode.CreateNew, which throws when the file already exists, so a second dump to the same path fails. FileMode.Create truncates or creates, which is what a dump needs. Append isn't right here because each dump is a full snapshot. In the logger, OpenOrCreate starts writing at offset 0, so a reopened writer overwrites earlier content. FileMode.Append keeps existing lines and is allowed with FileAccess.Write.

The upsert path for ProductInfo writes to the Products collection and raises OnDbChanged. However, the name lookup goes through a cached product-names structure that is probably only rebuilt elsewhere, so GetProductName misses a freshly added product. I'll call BuildProductNamesCache right after the Upsert and before OnDbChanged, so listeners already see the new name. Rebuilding the whole cache on each add costs more than patching one entry, but it is simpler and stays consistent with updates.

Tests should cover three things. A second DumpDB to the same path should succeed and contain the new consignment. Two added products should each resolve by name immediately. After the log stream is disposed and logging runs again, the file should hold both the old and the new lines.